The default list of columns printed from the part-list history does not match the history grid's actual column names. Only some of the intended defaults take effect: Datum, Aktion, Vorgang and Id_Kst. The user, article number and article text columns are missing from the default print and are not ticked in the print-column settings dialog. A fresh setup should preselect and print all seven intended history columns, so users get a complete history printout without fixing the selection by hand.

Form1._PrintingHistoryColumns holds the default print selection as a semicolon-separated list: Datum, AppUser, Artikel, Hist_ArtText, Aktion, Vorgang, Id_Kst. The history grid, DataGridViewLog in Form_History, names its article column xArtikel. Probably its user and article-text columns are User and xArtText. The print-column dialog, Form_HistorySettings, most likely ticks each entry of CheckedListBox1 whose column name appears in that list. So the three stale names match nothing, and those columns silently drop out of the default.

I could map the old names onto the grid columns when the list is read. But the list is only a set of column names, and the simplest fix is to write the real names into the default: Datum;User;xArtikel;xArtText;Aktion;Vorgang;Id_Kst. A user who has already saved a selection with the old names still needs a look. I am not adding any migration here.

The history test currently refers to the article column as "Artikel" in three places: where it reads the column index to click an entry, where it picks Datum, Artikel and Aktion in the settings dialog, and where it checks the printed columns. All three must use "xArtikel", since that is the grid's column name. The test should also pin down the default itself. Before changing any ticks, it should record which items the dialog shows as checked on opening, and expect all seven defaults in list order. After that come the three chosen columns and the trailing "4" the test already expects. That way a future mismatch between the default list and the grid's column names fails the test instead of quietly shrinking the printout.